The hand-written code file of the mail merge wizard, MailMergeWizard, is cluttered and fragile. Its top carries a long block of control and state field declarations: buttons, tab pages, combo boxes, labels, radio buttons and edit boxes, plus private fields for contact ids, report data and merge type. These belong with the other part of the partial class. The file also imports namespaces it no longer needs. The wizard should build cleanly, with each member declared in one place only, and should behave exactly as it does today. This keeps designer regeneration from colliding with hand edits.

MailMergeWizard is a partial class deriving from KMBaseForm. Right now its main code file opens with a long run of field declarations. Some are controls: the four wizard buttons (btnWizardFinish, btnWizardNext, btnWizardBack, btnWizardCancel), mainTabControl and its UITabPage members, grdProfiling, cmbFilingCabinet, the radio buttons, check boxes and KMEditBox fields. Others hold state: _iContactIds, _reportData, _mmType, _bInitialise, _cpPrimary, _bMailCentreHomePage, _loggedInEmployeeInfo and _reportInfo. Mixed in among them are the BePrimaryKey fields, m_appType, the two FilingCabinetExtraFieldsTDSet instances and _validContactIds. The wizard's behaviour runs through all of these.

The problem is where the control fields live. In a Windows Forms partial class, controls are normally declared alongside InitializeComponent in the designer part. When they are also declared by hand in the code file, the two parts either collide or have to be kept in step by hand every time the designer regenerates. I want each member declared exactly once, and these belong with the designer code. The state fields in the same block go with them. The remaining key fields, m_appType, the extra-field datasets and _validContactIds stay in the code file as they are.

The constructor still takes iContactIds, reportData, reportInfo, mmType and bMailCentreHomePage, and it and the handlers probably assign or read the matching fields. Before I drop the declarations here, I have to confirm that every one of them, controls and state alike, is declared in the other part of the partial class. That is probably the designer file, and each name and type must match exactly. If any is missing, the form stops compiling. If any is declared twice, that is a duplicate-member error. So this has to be checked field by field against the whole project, not assumed.

With the control declarations gone, nothing left in this file names VALNEVIKButton or the Janus edit-control types directly. That means the usings for VALNEVIK.AF.Core.CommonControls and Janus.Windows.EditControls become dead. I remove them, but I keep Janus.Windows.GridEX and Janus.Windows.UI.Tab. The build will tell me if any remaining code still needs the removed namespaces. The same tidy-up runs through neighbouring files in this plug-in: unused usings go, and an unused SetupPages enum in the global settings control goes too. Some security checks there are also repointed to tab-specific task names such as EmployeeSettingsTab and DMSetUpFileStoreTab. Those are separate edits, but they ship together, so the whole project must build as one.

I considered leaving the fields where they are and deleting the copies from the designer part instead. I reject that because the designer rewrites its own file. Declarations that have to stay in step with InitializeComponent belong in the file the designer owns. Otherwise the next time someone opens the form in the designer, the duplication comes back.

Nothing here should change runtime behaviour, so the checks are about build and smoke testing. The plug-in must compile with no duplicate or missing member errors and no new warnings about unused usings. Then the wizard should still open for both a single contact and multiple contacts. I also need to step through the welcome, contact details, profiling, precedence and options tabs, switch between the Word and email merge options, and finish a merge, all with the same results as before.